In the claim handler of s_ExtraMoves, the local variables are named `gameObject` and `component`. The first shadows MonoBehaviour's own `gameObject` property, and neither name says what the value is. Rename them to say what they hold, so the window-closing code is easy to read and harder to misuse. Behaviour must not change.

When ClaimbuttonClicked is set, the handler pops the top window from GameController.instance.PopWindow(). It asks that window for a WindowTransition. If there is one, it calls RemoveThisWindow. If not, it destroys the object directly. The local is called `gameObject`, which hides the inherited `gameObject` property of this MonoBehaviour. That makes `UnityEngine.Object.Destroy(gameObject)` look as if the script is destroying its own object rather than the popped window, which is an easy misreading during later edits. I'm renaming them to `window` and `transition`. The same kind of cleanup is being done in the help scripts and in s_Energy.

This is a rename only. I keep the null check, the fallback Destroy and the daily-bonus check that follows exactly as they are, and I don't restructure the branch. No other code refers to these locals. A test would confirm that claiming still closes the popped window both with and without a WindowTransition, and that the ExtraMoves object itself is not destroyed.